The generated interop wrappers such as BeamCurrentsClass each hand-declare their place in the tlbimp pattern: a coclass interface plus an _Event interface. These should be generated consistently across all coclasses, so that new BeamCurrents() and event subscription keep working as they do with tlbimp output.

BeamCurrentsClass is a plain, non-partial class. It implements IBeamCurrents, the BeamCurrents coclass interface, IBeamCurrentsEvents_Event and IEnumerable, and carries its own enumerator member with the custom-marshaler comment. I plan to generate the coclass interfaces (BeamCurrents with CoClass(typeof(BeamCurrentsClass))) and the _Event interfaces in shared files, for every class that lists them. Generated code may also need to add members to these classes from another file. The simplest way to allow that without touching the hand-kept body is to make the class partial. I am not merging generated output into this file, because it has to stay readable.

The same change applies to AperturesClass, MessageListClass, the MultiGis classes and the other coclasses. Apart from the partial keyword, the class declaration, its attributes and its interface list stay exactly as they are. The COM layout does not move, because partial only affects how the source is split. The build should confirm that each coclass interface resolves to exactly one declaration. A test should create BeamCurrents through the interface, enumerate it with foreach, and attach and detach an event handler.